In the gold shop menu, a slot can pick up the wrong entry from the gold price table. For example, slot 1 also matches keys for gold10 or gold100. Each slot should match only its own gold key, so that the amount and price shown are correct.

Both handlers take the digits from the parent object's name with Regex.Match. They then loop over hashGold.Keys and accept any key that contains "gold" plus int.Parse(number). Contains is a substring test, so "gold1" matches "gold10.xxx", "gold12.xxx" and so on. It would also match a key that merely has that text somewhere in the middle. Which key wins then depends on the order the hashtable enumerates its keys. The result is a wrong amount label, or a wrong price next to it.

I'm fixing the match rather than reworking the lookup. The code splits the key and reads name[1], which already assumes a dot follows the prefix. So I'll require the key to start with "gold" + number + ".". That pins both ends of the prefix and matches the key format the split relies on. Both handlers have the same test, so both need the edit. A test should use keys like gold1.x and gold10.y and check that slot 1 picks only gold1.x.